The HTTP helper in the Tizen.TV.Service.CoBA.Common namespace still exposes its error-status enum as QuareMexHttpStatusCode, a name that does not match the CoBA service. Callers and logs should use a CoBA-consistent name so the shared code reads as part of this service.

Right now, when a request fails with a WebException, the helper logs the status code. If the code is between 400 and 409 inclusive, it sets responseData to the string form of QuareMexHttpStatusCode.BadRequest. Any other error leaves the empty string in place. Only the enum's name and its summary are wrong for this namespace. Its single member, BadRequest, and the 400–409 mapping are fine. I'm renaming the enum to CoBAHttpStatusCode and updating the summary and the one use inside this file. I'm not adding an alias or a compatibility shim, because the type sits in the same common namespace as the rest of the CoBA helpers.

The enum is public, so other code may compare against it by type name. I still need to search the project for QuareMexHttpStatusCode and update any remaining references. The returned string does not change, because BadRequest.ToString() gives the same text either way. A test should confirm that a 404 response still produces "BadRequest", and that codes outside 400–409, such as 500, still produce the empty string.